Several identifiers in the inventory class are misspelled, which makes the code harder to read and search. The money label field is spelled `_kulke`, even though the text it displays says "Kukle". The constructor parameter is spelled `character_calss` instead of `character_class`. Both names should be spelled correctly, and the inventory's behaviour must not change: starting items by class, where the money label sits on screen, and its text. The same cleanup is happening in other files, such as a level-up sound field and a menu box name.

The inventory keeps a private `Tekst` field that displays the player's money. It is created in the `Invetory` constructor, shown in `Draw`, and refreshed in `Update` with "Kukle: " plus the player's money. The field is spelled `_kulke`, while the label and the currency are "Kukle", so anyone grepping for the currency name misses the field. The constructor parameter `character_calss` is compared against "Warrior", "Mage" and "Rogue" to pick the starting items. The typo appears in each of those comparisons. I want to rename both and touch nothing else.

The field is private, so renaming it to `_kukle` only affects this class: the constructor, `Draw` and `Update`. Renaming the parameter to `character_class` does not change callers either, because C# calls here pass the argument by position. Still, it is worth a quick search for any named-argument call that uses `character_calss:`. I am leaving the class name `Invetory` and the `Tekst` type alone. Renaming the class would ripple into every place that constructs or references it, which makes it a bigger and separate change. The comment above the class checks says that unmatched strings leave the backpack empty and make the later Find return null for slot 0. I am not changing that behaviour here.

This is a pure rename, so nothing should change at runtime. The label keeps the same position and the same "Kukle: " text with width 200. Each class string still adds its starting template. A useful check is that constructing the inventory with "Warrior", "Mage" and "Rogue" still fills it from `_warrior_start`, `_mage_start` and `_rogue_start`, and that the project compiles with no leftover references to the old names.